Fetching a video thumbnail or reading a shared file's size leaves native resources open: the media metadata reader and the content resolver cursor are never released. Repeated shares can leak handles and memory. Both should be freed reliably, including when an error occurs.

Right now the thumbnail task creates a MediaMetadataRetriever inside the try block, sets its data source from the application context and _imageUri, and returns bytes or null. Nothing ever calls Release on it, so the native retriever lingers until finalization, and on the exception path it is simply abandoned. The size lookup does much the same with the cursor from ContentResolver.Query: it is assigned to returnCursor and never disposed. Each call therefore holds a native resource longer than needed.

I'll move the retriever's construction above the try so it is in scope for a finally that calls metadata.Release(). That covers the success return, the early null return from the catch, and anything thrown while extracting a frame. For the cursor, a using declaration is the least intrusive fix, and it still works if Query returns null. A test should confirm that a failing SetDataSource still returns null without throwing.